Two behaviours of the settings forms have no test coverage. When the panter group form opens for a group that can't be found, it shows an error and closes, and closing it must leave the modulators' used flags as they were. When an MPS-04 module is added in offline mode, it must get the address the user picked last. Without tests, a regression in either path would go unnoticed, so both should be covered.

No production code needs to change. The existing test for the panter group form already saves a group and reads it back. The test for the module form already goes through connect and add online. What is missing is the failure and offline branches. For the group form I construct a PantersGroupForm with a null group, which stands for a group that can't be found, and track it in forms so it gets cleaned up.

Closing it is the tricky part. A modal form closing through Cancel has its DialogResult set before FormClosing runs, so I set DialogResult to Cancel myself. Then I invoke the private PantersGroupForm_FormClosing handler by reflection with a UserClosing FormClosingEventArgs, the same way the other tests reach private handlers. I assert that boxes.Texts holds a single entry, which is probably the error shown on opening, so closing adds no second message. I also assert that the one panter in settings is still IsUsed. The risk I'm guarding against is the close handler freeing or reassigning modulators for a group that never existed.

For the module form I switch Constants.isOfflineMode on and use a fresh Settings. I set addressNumericUpDown to 5 and click add, then check that the only entry in ModulesMPS4 has address 5. Because isOfflineMode is global state, I restore it to false in a finally block so a failed assertion can't leak offline mode into later tests. I also keep this check separate from the online settings used by the edit step that follows.